In the Simple cash desk GUI, a payment terminal's prompt, such as 029's «Отсканируйте QR-код...» or its static-QR mode showing the buyer's code plus «Ожидание ввода от покупателя!», doesn't fit the prompt label and gets cut off. Cashiers need to see the whole message while the terminal waits.

Today promptLabel in the bottom panel sits at (8, 12) and is 250×24 with MiddleRight alignment. That is one line at 11pt. The longer terminal messages wrap in the 250px width, so the extra lines fall outside the label's height and are clipped. The longest case is 029's static-QR message: the code followed by «Ожидание ввода от покупателя!».

I'll keep the width, since inputBox starts at x=264 and widening the label would collide with it. I'll grow the height to 64 instead, which fits inside the 128px bottom panel. I'll switch alignment to TopRight so the first line lines up with the input box instead of floating in the middle of a taller label, and nudge the top to 14. A short comment will say why. A test should drive 029 in «QR стат. на кассе» mode and find the label whose text is that prompt. It should measure the text wrapped at the label's client width and assert that the height fits the label's client height.